When the HTTP client sends a request and the server never answers, even after retrying, the call returns an empty string. Callers then treat that as a real, empty response. A server that stays silent should be reported as a failure, the same way other request errors are.

At present the send loop calls socClient.Send, then ReadBytes. An empty result means no reply came within the wait window, so the code builds a fresh Socket and tries again. After three such misses the loop ends and the method returns String.Empty. Per the existing comment, Req then finds no header in that empty string and hands it back to the caller as if it were the response. A dead or unreachable server therefore looks like a successful empty body.

I'll make the method throw once the retries run out, with a message naming sSvr and nPort, rather than return an empty string. Other failures such as a 404 already reach the caller as exceptions, so this keeps them all on one path and lets Req's callers stay as they are. I'll also reword the comment about the empty read. Callers that relied on an empty string probably need a look. A test should point Req at a free port with no listener and assert that it throws.